When the remark dialog is opened with a custom remark outside secondary-capacity mode, clicking OK fails. Only the remark row is in the grid then, but confirming still reads the test-name and workstation rows, so the user cannot save the remark. OK should work in every start mode. The value column's editability and the OK button should also always match the custom-remark setting.

The OK handler reads the remark value from row 0 of dataGridViewRemark. It then always reads Testname from row 1 and WorkstationNum from row 2. The comment there says InitCustomRemark adds those extra rows only when the start mode is secondary capacity; in every other mode only the remark row exists. So indexing Rows[1] probably throws an out-of-range error as soon as a user confirms in another mode. I will put the two extra reads behind the same condition, `_sysConfig.sysSet.StartModee == StartMode.SecondCapacity`, instead of checking the row count. That ties the read to the rule that builds the rows. Outside that mode, Testname keeps whatever value it already had, and the empty-name check below still runs, so that path still needs a look.

In the setup code, ColValue.ReadOnly and btOK.Visible change only when CustomRemark is true; otherwise they keep their designer defaults. I will set both directly from CustomRemark so the dialog does not depend on those defaults. A test should open the dialog with a custom remark in a non-secondary mode and confirm that OK saves AllRemarkValue. It should also check that in secondary-capacity mode the test name and workstation are still read.